The GDI Graphics wrapper draws wrongly when page unit and scale are changed. Setting PageUnit or PageScale more than once compounds the scaling instead of starting from the device context's original mapping. Graphics created from a managed Graphics do not pick up its page scale correctly. DrawString at a point misplaces text when a vertical line alignment is used. Text with the ExpandTabs flag is drawn right-to-left, while DirectionRightToLeft has no effect. The mapping should match what System.Drawing would give for the same unit, scale and string format, so output from both paths lines up.

The wrapper captures windowExtent, viewportExtent and mappingMode from the device context in its constructor. The method that turns pageUnit and pageScale into a mapping builds its X and Y ratios from those same windowExtent and viewportExtent fields. Those fields are probably updated as the mapping is applied, so every later unit or scale change starts from an already scaled ratio, and the scaling compounds. I will keep two readonly fields, baseWindowExtent and baseViewportExtent, set once in the constructor, and build the ratios from them. The mutable fields can keep tracking the current state. Every recomputation then starts from the context as it was handed to us. If a base width or height is zero, the Fraction still gets a zero denominator, as it does today. That case needs a look, but I am not changing it here.

When a wrapper is created from a managed Graphics, the code sets Transform, then PageUnit, then PageScale. Setting the unit is probably what applies the mapping, and it reads whatever scale is current, so the scale set after it is not reflected. I will set PageScale before PageUnit. The rest of the sequence stays as it is: the DeviceContext Save, the Transform, and the clip intersected from the truncated integer bounds. The similar Graphics wrapper in the InputMan cell type drawing code has the same ordering in both of its factory paths and the same extent problem, so it gets the same treatment.

DrawString with a Point wraps the point in a layout rectangle int.MaxValue wide and int.MaxValue tall. That is harmless for top-aligned text. With a center or far line alignment, though, the text lands somewhere in that enormous height, and huge values may also overflow once converted through the mapping. Dropping the rectangle and drawing without bounds would lose the shared path through the Rectangle overload. So I will measure the string with MeasureString, using an unbounded size and the same format. The width stays int.MaxValue and the height becomes the measured height, so vertical alignment stays relative to the text itself.

Finally, the StringFormat translation checks StringFormatFlags.ExpandTabs when deciding whether to add TextFormat.RightToLeft. That is plainly the wrong flag, and it should be DirectionRightToLeft. Tests should pin down several things. Setting PageScale or PageUnit repeatedly should give the same mapping as setting them once. A wrapper made from a managed Graphics with a non-unit scale should map points as that Graphics does. DrawString at a point with centered line alignment should draw near the point. DirectionRightToLeft should produce right-to-left output, and ExpandTabs alone should not.